Intel 10th- and 11th-gen mobile chips with four-digit model numbers, such as the i7-1165G7, are detected as generation 1. This probably makes the Windows 11 CPU check reject machines that qualify. These chips should report their real generation, 10 or 11.

In IntelGen, the regex captures the 4–5 digit model number after i3/i5/i7/i9. A five-digit number yields its first two digits. Any four-digit number yields only its first digit. That is right for i5-8250U, which gives 8. It is wrong for Ice Lake and Tiger Lake parts like i7-1165G7, where "1165" gives 1 instead of 11. Win11Cpu probably compares this value against a threshold, so those laptops fail the check.

The smallest fix is to treat a four-digit number that starts with '1' like a five-digit one and take two digits. I expect no real four-digit Core i-series model that starts with 1 to mean generation 1. Three-digit first-gen names like i7-920 never match the 4–5 digit pattern anyway, so this rule should not misfire, though that is worth confirming. I keep the existing 8250U and 12700 cases. I also add 1165G7 → 11 and Win11Cpu true for the same full WMI-style name, to pin down that the generation now carries through to the Windows 11 check.